The folder tree's context menu doesn't handle the folder colour and collaboration entries consistently with the other options. For a deleted folder the colour option should be hidden like rename and add, and shown again for a live folder. Collaboration should appear only when sharing is allowed, and its submenu should close on its own when the pointer leaves, like the colour list does.

In the menu-building routine, a deleted folder gets tvDeleteOption, tvRenameOption and tvAddOption collapsed and tvUndoDeleteOption shown. The live-folder branch does the reverse. tvFolderColourOption is never touched in either branch. Colouring a folder that is pending deletion makes no sense, so I'll collapse it alongside rename and add in the deleted branch and make it visible in the live branch. Further down, ShowSharingOption already drives tvFolderShare and tvFolderVisit. Collaboration belongs to the same sharing feature, so rather than write a separate condition I'll assign ShowSharingOption straight to tvCollaborationOption.Visibility just before that check.

The collaboration submenu needs a hide timer just like the colour list's. I'll add a dtHideCollab_Tick handler that calls StopMenuTimers and collapses tvCollaborationList, mirroring the existing colour-list handler. The dtHideCollab timer itself, its interval, the XAML for the option and list, and any mouse enter/leave handlers that start it probably belong elsewhere and still need a look. StopMenuTimers should probably stop dtHideCollab too. Tests should check three things. The colour option is hidden for deleted folders and shown for live ones. Collaboration follows ShowSharingOption. The collaboration list collapses when its timer fires.